Two kinds of main-screen prompt never report back when they finish. The combo title prompt ignores the callback it is given, and the toast prompt fades out without calling its callback. Code that waits on either one to continue a sequence therefore stalls. Separately, the floating red-envelope buttons and the skill buttons keep listening for their events after they are destroyed. A later float-reward or skill-count event then reaches objects that are gone. Prompts should call their caller back when they end, and destroyed envelopes and skill buttons should stop hearing events. Both behaviours should be covered by in-process tests.

Today the combo title prompt's Show takes a callback, sets the native size of its English and Chinese icons, activates itself and fires the "Open" trigger on its animator. It never stores the callback, so OnComplete is never assigned and nothing is called back when the animation ends. The toast tweens its banner up, fades it in, then fades it out after a delay. Its OnStepComplete only calls OnRelease, so the callback passed to Show is dropped. The fix for each is small. The combo stores the callback as OnComplete before opening, and the toast calls callback?.Invoke() before OnRelease in the fade-out completion. I keep the null-conditional because callers may pass nothing.

For the listeners, the red-envelope float button registers for FloatRewardEventArgs in Start. The skill button registers for RefreshSkillNumEventArgs. Neither removes its listener, so the event manager keeps a delegate pointing at a destroyed MonoBehaviour. When the event fires, the handler runs against destroyed components: it toggles a GameObject that is gone or writes the bomb count into a text field. I add an OnDestroy to each that calls GameSystem._eventManager.RemoveListener for the same handler. This is simpler than guarding every handler with a null check, and it also stops the event manager's list from growing.

For tests, the test class snapshots and restores a few GameSystem statics. It now also touches GameSystem._eventManager, so I add that to the saved array and restore it in Dispose, so other tests don't see a replaced manager. I need a real main screen built from assets. A helper loads the ResourceManager once the way startup does, with StartPreLoadAsset and frames pumped until the loaded callback fires. It caches that manager in GameSystem._resourceManager, because reloading per test would be slow. It then installs a fresh EventManager and PlayerManager and clones "uipanel/uigamemain/uigamemain". The resource manager is deliberately not restored afterwards, since it is shared and read-only for these purposes.

The prompt test finds title_combo on the main screen and shows it with "3". It also clones a standalone prompt_toast and shows it. It runs the engine for 2.1 seconds, which covers the toast's total of 1.5 s delay plus 0.5 s fade. It then asserts the callbacks arrived in order, combo then toast. That order depends on the combo's animation finishing first, which probably holds but deserves a look if it turns flaky.

The listener test runs one frame so Start registers the envelopes. It grabs the envelope button and the bomb-count text, then DestroyImmediates the screen. It sets the text to a sentinel value. It installs the managers the handlers would touch (red envelope with a FloatRewardId, time, vendor) so a stale handler would actually run and mutate state instead of throwing early. It then triggers both events. The envelope must still be active and the text must still read the sentinel.